The import test builds its spreadsheet header row from a column set that no longer matches what the importer now expects. The column looked up with 180354 is gone, and the one looked up with 10926 now follows 180370. The header row should match the current layout so the test checks real import behaviour instead of failing on, or skipping over, a stale column list.

The test creates an ExcelData from a two-dimensional string array. Its first row is the header row, built from StringLookup.Get calls: 27 entries over three lines. Right now positions seven to nine hold 180354, 180370 and 180394. Under the new layout the column for 180354 is dropped and the column for 10926 sits directly after 180370. So the row becomes 180370, 10926, 180394 in those slots, and the header count stays at 27. I am keeping the position instead of adding 10926 to the end. If the importer matches headers in order or maps them by index, a misplaced header would put values in the wrong fields or fail the header check.

The data rows below the header probably follow the same column order. They still need a look so the values in the seventh and eighth positions match the new headers, especially the "update flag" case the comment mentions. The importer's own column definition is probably changing alongside this and should be checked for the same order. The test should pin that a sheet with this header imports cleanly, and that the values under 180370 and 10926 land in their intended fields.